When a profile has a picture URL and the caller asks for the icon object to end up inactive, the picture often never loads, because the object is hidden while the download is still running. The picture should finish loading first, and the object should still end up in the requested active state.

Right now ParseIESetFacebookPicFromDB starts the SetPictureFromURL coroutine when the profile has a "pictureurl", and then, at the end of the method, it calls gameObject.SetActive(actSelf) at once. In Unity, deactivating a GameObject stops the coroutines running on its MonoBehaviours. So when actSelf is false, the download is cut off and the picture is never applied. The active state has to be set only after the picture coroutine has finished.

I'll track whether a picture load was started. If none was, SetActive(actSelf) runs at the end as it does now. If one was, a small wrapper coroutine yields on SetPictureFromURL and then applies actSelf. I'm not reordering the call inside SetPictureFromURL itself, because other callers probably use it without wanting a visibility change. The wrapper also restores the state when the load fails, as long as SetPictureFromURL still returns. A test should show that with actSelf false and a URL profile, the texture gets applied and the object ends up inactive. For profiles without a URL, the state should still be set right away.